The filter panel no longer builds against the reworked entity model. Org units now expose their label as `Text` and their identifier as `Guid`. A fill-out reaches its questionnaire through its parent chain. Incidents carry their timestamp as `DateAndTime`. Revealing an entity is now done with the entity itself.

This panel still uses the old members, so the org-unit tree, highlighting, date and "most recent only" filtering, and reveal-on-select are all broken. I want the panel moved onto the new model with its behaviour unchanged, so users get the same filtering and navigation as before.

Right now the panel builds the org-unit tree with each node labelled from `x.Name` and children from `x.OrgUnits`. It highlights the hazard's org units by `x.Id`. In the "latest only" branch of the fill-out date filter it groups fill-outs on `f.Questionnaire`. It filters and orders incident diagrams on `d.Incident.Date`. When a `DiagramItem` is found in the selection, it passes that item to `RevealEntity`. The reworked model no longer offers these members in this form, so each of those places has to follow it. The `FillOut.Date` comparisons in the date-range branch keep their current form.

Most of the work is renaming. The tree label becomes `Text`. The highlight key becomes `Guid`, which is probably the same key the tree nodes are checked and highlighted by elsewhere; the fill-out selection code appears to make the matching switch from `Id` to `Guid`. The grouping key becomes `GetNearestParent<Questionnaire>()`. That walks up the parent chain instead of reading a stored reference. If a fill-out has no questionnaire ancestor, it probably returns null, and `ToLookup` tolerates a null key, so such fill-outs would land in one group. That is worth a look. For the selection handler I pass `item.Entity` rather than the `DiagramItem` itself. The reveal override now calls the base method without the parent collection, so the signature it accepts is an entity.

For incidents I switch every comparison and the newest-first ordering to `DateAndTime`. The bounds stay as they are: `>= fromUtc` when only a start is set, `<= toUtc` when only an end is set, both when both are set, and no filtering when both are at their `MinValue`/`MaxValue` sentinels. The latest-only path still depends on the ordered incident sequence feeding the lookup, so that `First()` per org unit is the newest. If `DateAndTime` carries a time of day, two incidents on the same day are probably ordered more precisely than before. I would not call that a regression.

Tests should cover several things. Inclusive range boundaries for incident diagrams. The four sentinel combinations. Latest-only keeping one fill-out per questionnaire, now grouped via the parent chain. Latest-only keeping the newest incident per org unit together with all its diagrams. Highlight keys being the org units' `Guid` values. Selecting a diagram item revealing its underlying entity. Tree nodes should show the `Text` label.